Printing the Katalog sestav (report catalogue) tree has no automated coverage. The print goes through the tree report template. Nothing currently checks that the preview opens without error messages, or that the report's data actually holds the tree's nodes. It could open an empty or broken report and no one would notice until a user tries it. We want a test that prints the catalogue tree and confirms the preview receives the tree's nodes, including the "Sestavy EDS" node.

The SESTAVY_KATALOG agenda shows its list as an AvTreeViewSCudly. Printing it calls ShowReport.TiskTree(strom, agenda). That path opens a new form hosting a frmReports. Its FrmReportPreviewWindow is probably a frmReportPreviewRpt, whose crViewer is bound to a Crystal ReportDocument built from the Tree.rpt template. The existing tests in this class drive agendas via spust and helpers such as prvky and Hlaseni.Zachyt. As far as I can tell, none of them check tree printing end to end, so a regression in filling the DataSet would go unnoticed.

The tree needs a real, visible parent for its nodes to load and render. So I host it in a shown Form, dock it to fill, and set NevyhazujCekaciOkno so no wait dialog steals focus. To find the report window without depending on its title or type name, I snapshot Application.OpenForms before printing and take the single new form afterwards. Then I locate frmReports inside it with prvky. Hlaseni.Zachyt around the call must return nothing, which pins down that the print raises no message boxes.

The core assertion reads ReportSource.DataSource as a DataSet and checks that its "Tree" table has a row whose Node0 is "Sestavy EDS". That proves the tree's nodes actually reach the report, not just that a window opened. Checking one known top-level node should hold steady even if the catalogue changes. I close the report window inside the try and the host form in finally, so a failed assertion doesn't leave the host form open for later tests.